The online test setup leaves the printing and data-collection settings at whatever value they already hold. Some tests may then try to print or collect data, which makes runs depend on the machine and on leftover state. The setup should pin these settings so no printing or collection happens.

The shared setup in OnlineTests fills in SystemPara by hand. It sets the address and port, the user code, the machine, account, input and group IDs, the unit code and the iDALPara entries. Then it points ClientData at the server and asserts that PGetStockID succeeds. It never touches SystemPara.iPrint or SystemPara.bNeedCollect. Any code path that reads them during a test probably acts on a default or leftover value. That could mean sending output to a printer or starting data collection, which a headless test run cannot handle.

I'll set iPrint to 0 and bNeedCollect to False on the same line style as the other assignments, so the setup stays in one place. I still need to confirm that 0 really means "no printing" in the code that reads iPrint. A useful test is that an online operation which would normally print or collect finishes without either happening.